Several control behaviours have no tests guarding them. A hyperlink in the popup state renders a preview as well as its live anchor, and the preview must not repeat the anchor's id. A modal picker must send the client its clamped paging and its delimiter. Saving as PDF must leave the HTML untouched when no base URL is known. I want tests that hold each of these, so a regression shows up as a failure rather than as broken markup or images in the field.

The test class already builds controls through Built and renders them through Render, so each case fits beside the existing TextArea test. For the hyperlink, I build one with ControlID "H1" in ControlState.Popup and remove its HyperlinkExtender, so only the hyperlink's own output is rendered. The output should hold id="H1_Hyperlink" exactly once, yet ">Docs</a>" twice, once for the preview and once for the live anchor. Counting pieces after splitting the string is stricter than Assert.Contains, which would pass even with a duplicate id. If the preview currently copies the id, the test will show it, and the rendering code then needs a look.

For the modal picker, I build Picker(true) at runtime and read the single PickerProperties child. From the test's point of view, clamping means PageSize and MaxRows both come out as 1, and the delimiter is ";". I want these checked on the object sent to the client, not on the server-side properties. For PDF, I call SaveAsPDFRequest.FixSMOImageMappingOnBaseURL with an empty UrlBase and a relative File.ashx image source, and assert the HTML comes back unchanged, so an empty base cannot corrupt image paths. Alongside this, the shared Render helper gets an optional pre-render step, so the HTML editor can be checked through pre-render in the designer.